Font handling breaks under Mono. Wherever the app reads a window's LOGFONT and turns it into a System.Drawing.Font for the insert-text box or the font dialog, Font.FromLogFont does not accept our own LOGFONT class there. The text and font features should work the same on Mono as on .NET.

Right now, in both spots in this file, the code marshals the native pointer into our LOGFONT instance `lf` with Marshal.PtrToStructure, frees the pointer, and calls Font.FromLogFont(lf). The result goes to instrfont.txtInsertText.Font in one place and to fontDialog1.Font in the other. On Mono, FromLogFont only takes System.Drawing's own LOGFONT type, so passing our struct fails. The comment about keeping PtrToStructure ahead of FreeHGlobal still applies, and I keep that order.

I could map our struct onto System.Drawing's internal type, but a small conversion method on our LOGFONT is simpler. It builds the Font from face name, |lfHeight| in pixels, and bold for lfWeight >= 600, plus italic, underline and strike-out. Both call sites here switch to lf.ToFont(), as do the matching calls in the other forms. A test should check that the face, pixel size and style flags come out right, including a negative lfHeight. The font-dialog path overwrites the font right away with 黑体 36, and that behaviour stays as it is.